The test for the track scan screen (TheTrackScanScreenFollowsTheEnginesScanAndShowsItsErrorAsTheCodeSays) starts with no game types known. In the real app, the engine's game types are in place before any game screen opens, and the navigation bar names the modes from them. The test should start from that same state, so that it exercises the screen as users see it.

Right now the test loads the game service, delivers the host's player data, and drives the track scan screen. The game-type list is never filled. Anything on screen that names a mode, such as the navigation bar, has nothing to resolve against. That is probably why the test trips or only passes on an unreal state, since the app always has these types by the time a game screen shows. The fix is to do what the app does: call GameType.RefreshGameTypes and have the engine deliver an updateGameTypes message. I'm not going to stub the bar or special-case empty types in the screen code. The definitions only need race (id 6, "laps", limit 3) and battle (id 1, "points", limit 10).

This seeding goes before the player data, matching startup order. I'm using the fully qualified GameDefinition name because this file may not import MetaGame. The test's assertions about following the scan and showing its error stay as they are.